The brain node's unit class has a serialized icon Image field that nothing reads. It also computes the same half-width offset twice, once for the line start and once for the line end. Drop the unused field and keep the line endpoints behaving exactly as they do now, so the class is easier to read and maintain.

BrainNodeUnit serializes an IconImg reference that its code never uses. StartPos and EndPos each rebuild the same vector: half of the rect's width scaled by localScale.x, with no vertical part. They add it to or subtract it from anchoredPosition. I'm folding that vector into one private HalfWidth property so both endpoints share it. The results stay identical.

Before I delete IconImg I need to be sure the click still works. In the other unit classes, a similar unread Image is the Graphic the pointer actually hits, and I'm marking those fields with comments rather than removing them. Here the component in the prefab stays in place and keeps being the raycast target; only the script's reference to it goes. So OnPointerClick should still fire, but the prefab's now-orphaned serialized value is worth a quick look in the editor. A test should pin StartPos and EndPos for a scaled rect, and check that clicking the brain node still selects it.